When a user grants customers to a discount book and then picks another book before pressing 保存, the grants just made on the first book disappear. The in-memory grant rows are thrown away on every book switch, so the later save writes nothing for the first book. Switching between books should keep every pending edit, for all books, until the user saves. Then grants can be prepared across several books and saved together.

When a book is chosen and currBookID is not -1, the handler looks up that book's rows in BKR_DisBookRelUnit. It then clears the whole table and merges a fresh server load for the new book. Clear drops every pending add and delete for every other book, and the existing comment already warns about it. That is the reason a grant made on book 30300 is lost once the user switches to 30301 and saves. I will stop clearing the table. I will only fetch from the server when the dataset holds no rows for this SheetID yet. A Clear-then-reload with some change-stashing would be the clumsier choice. The table already keeps pending state per row, and re-merging over modified rows could fight with it.

The lookup has one catch. A plain Select skips rows in Deleted state. If the user removed every grant for a book, the count would be zero, the book would be reloaded, and its deleted rows would probably come back. So the Select has to include DataViewRowState.CurrentRows | DataViewRowState.Deleted. Code further down that still uses drResult to fill the grids will now see deleted rows too. I need to check that it skips or filters them rather than reading fields from a deleted row. The test should grant C30300 on book 30300, switch to 30301, save, and confirm that 30300 holds both C30300 and C30301.